The mediprima v2 model classes carry redundant casts. One is the `(long)` cast on a literal that is already long, in `serialVersionUID`. Another is the `(object)` cast in null checks inside the lazy list getters. These clutter the code and suggest behaviour that isn't there. The classes should read plainly, with behaviour unchanged.

In MedicalCardRegistryStatus, `serialVersionUID` is a `const long` initialised with `(long)1L`. `1L` is already a long literal, so the cast does nothing. `getMedicalCardRegistryMessages` checks `(object)medicalCardRegistryMessages == null` before creating an `ArrayList`. The field is typed as `java.util.List`, an interface. User-defined `==` operators cannot involve an interface type, so the comparison is a reference check either way. The value of `serialVersionUID` stays 1, so serialized instances remain compatible.

The same pattern appears in the sibling v2 classes. Those need the same cleanup, including the getCommunications getter, whose comment claims the cast forces reference comparison. That comment goes too, because it is misleading for an interface-typed field. I'm not changing annotations or adding null handling elsewhere. A test should confirm that a fresh instance returns a non-null, empty, stable list from the getter, and that serialized form and constant values are unchanged.